When a torrent is added through the add popup, the saved record stores the .torrent file name under a key that probably doesn't match what the rest of the app reads. The saved entry should use the same field name so the torrent file can be found again.

When the popup closes, the handler builds an anonymous object, datos, with Id, Title, Image, Torrent, Category, Tipo and ArchivoPadreId. Only file names are kept for Image and the torrent, not full paths. The property names of an anonymous object are fixed when it is built, so if this object is serialized, they probably become the stored keys. I believe the readers expect TorrentFile, and that still needs a look. Renaming the property to TorrentFile here is the smallest fix. I prefer it to teaching the readers a second alias, because the write site then matches the name everyone else uses. I also update the comment so it names TorrentFile.

Records that were already saved under the old Torrent key would no longer match. I need to check whether a migration or a fallback when reading is required for them. A test should add a torrent through the popup. It should then assert that the saved record has a TorrentFile holding only the file name, with no directory part. It should also assert that reloading finds that .torrent.